Losing a campaign level with the golden subscription active grants the same gold as without it. The bonus only inflates the reported amount, so the daily-task figure and the actual payout disagree. Subscribers should receive the 1.2× loss gold they are shown.

The campaign-loss branch of GameManager computes toGive as (10 + levelScene) × (cleared waves) and doubles it when x2Gold is set. The relifeInlevel block that probably grants the gold then uses that value. Only afterwards is goldMake multiplied by 1.2 for Golden_Subscription, so DailyTaskManager and anything else reading goldMake see a bonus the player never gets. I'll move the subscription multiplier onto toGive, right after the x2Gold doubling and before the grant, and drop the later goldMake adjustment. That way the payout and goldMake stay one number. The alternative of granting the difference separately would keep two sources of truth.

The truncating int cast stays, so level 1 lost after one cleared wave pays 11 × 1.2 = 13. The two bonuses stack multiplicatively. I'll update the comment's example to 108. The existing test for a loss after skipping the revive offer should run with the subscription pref set, and check that both the on-screen gold and the stored Gold are 13.